The drag-and-drop pivoting handlers for hierarchies in the grid chart are hard to read because their local variables have cryptic names like dmdra and dmdrd. These names say nothing about what they hold, so anyone tracing how a dragged hierarchy is inserted before another one, appended to an area, or removed from a pivot panel has to decode them first. I want these handlers to use descriptive local names that say what each variable is: the hierarchy being moved and the destination it is dropped on. Behaviour must stay exactly the same.

Three overrides handle hierarchy drag and drop: InsertDataBefor, InsertHierarchyTo and RemoveHierarhy. Each casts AData to THierarchy into a local called dmdra. InsertDataBefor also casts ADestination into dmdrd. Where GetFromData is used, it may then replace these through a ref argument. After that the code either returns early on null or calls Grid.Pivoting or Grid.PivotingOut. The names carry no meaning, and the only thing telling dmdra apart from dmdrd is one letter, so confusing the moved hierarchy with the drop target is an easy mistake. That matters most in InsertDataBefor, where the target's index from IndexHier sets where the moved hierarchy goes.

I'll rename dmdra to hierarchy and dmdrd to destination. I keep this a local rename only. The method names have their own oddities (InsertDataBefor, RemoveHierarhy), but they are protected internal overrides, so renaming them would mean touching the base class and every other override. That is a wider change than this cleanup. The level local in InsertHierarchyTo is already clear, so I leave it alone. The ref arguments to TDragDroper.GetFromData have to be renamed along with the declarations so the same variable is still passed by reference. I also need to check that hierarchy doesn't shadow a member of the same name. That is probably fine, but it is worth confirming. Nearby files get the same treatment for names like ottup, xagm, zmear, otgtg and mirj, so this fits a consistent sweep.

Nothing about behaviour should move. The null guards, the Math.Max(0, ...) clamp before Convert.ToByte, the 999 append position, and the level-then-hierarchy order in InsertHierarchyTo all stay as they are. An existing drag-and-drop test, or a manual check, should still show a hierarchy dropped before another landing at the target's index, a missing target inserting at the front, and removal from a panel working as before. A clean compile with identical behaviour is the main thing to confirm.